When a workflow design is saved a second time, the designer archives the earlier version under a new item key. The test for this only checks that the subject carries over into the new version. Other general settings need checking too, in particular the orientation stored in NUM2, such as horizontal. They must survive the save. They must also read back through the lightweight general-info load, not only the full designer load. Otherwise users who reopen a workflow could silently lose its layout.

Right now the archive-on-save test builds a second design and saves it. It then checks that the keys differ, that BOL1 on the first version is "1", and that the archived-keys list links the two. Its only general-info check loads the whole design with TelneTixDesigner.Load and reads SUBJECT1 as "Permit". Nothing sets or reads NUM2. Nothing uses LoadGeneralInfo, the path that only needs the header row. A save that dropped orientation, or a LoadGeneralInfo that read the wrong row or left columns out, would pass unnoticed.

I want the test to set NUM2 on the GENERALINFO row to (int)WFOrientation.WFHORIZONTAL before saving. After the save I build a fresh TelneTixDesigner with its Application set to m_App, call LoadGeneralInfo on the new key, and check SUBJECT1 and NUM2 together as "Permit" and "1". That only holds if WFHORIZONTAL's underlying value is 1, which I should confirm. Checking both values in one array assertion gives a single clear failure message. The SUBJECT1 check on the full load then repeats this, so I drop it. I keep dsLoaded for the WORKFLOWLINKS checks that follow. The fresh designer instance means the values come from storage, not from the object that did the saving. The save path and LoadGeneralInfo may still need a look to confirm they write and read NUM2.